Skidbladnir tower targeting and tower-status lookups use two different guide accessors for the same territory. Most calls use GetTerritoire, but a few use GetCurrentTerritoire, sometimes within one if/else chain. Every tower-index lookup on the Skid's guide should resolve against the territory GetTerritoire returns. Then the selected objective and the displayed status always refer to the same tower list.

Today the Skid code picks a tower by index from a guide's territory in several places: setting the objective through GetGuide, through GetVehicleGuide, and through the linkedLGuide status chain. Some of these calls go through GetCurrentTerritoire and others through GetTerritoire. In the status chain on linkedLGuide, the NONE branch and the branch after JEREMIE already read GetTerritoire().towerList[ind], but the JEREMIE branch reads GetCurrentTerritoire(). So one chain can consult two accessors. If they ever return different territories, the same index could name different towers, or fall out of range in one list and not the other. The indexer throws on an out-of-range index, as the existing comment notes. I'm standardising on GetTerritoire because the status chain in this file mostly uses it already. I still need to check that the two accessors really are meant to be equivalent for a guide, rather than one being a transitional or pending territory.

Related files need the same switch in their objective and status lookups, and in the menu that builds tower buttons from the territory type and towerList. Some call sites there also move from StartSkidTransition to DoSkidTransition and from GetAByOS to GetA_SC. Those need their own check. A test should pin down that, for a given index, the objective set by SetObjectif and the status text both come from the same GetTerritoire().towerList entry. It should also show that the branches of one chain agree.